The custom array collection's indexer accepts indexes past the number of stored elements, returning stale or null slots instead of raising the "out of bounds" error. Removing an element can also leave the internal position counter negative. Reads should be limited to stored elements, and removal should keep the counter valid.

The indexer getter checks `index <= this._capacity`, and `_capacity` is updated during removal and used as a position counter, not as the element count. That lets a caller read slots beyond `_size`, including nulls left behind by removal, and still get a value instead of the "数组越界" exception. The correct bound is the number of live elements, so the check becomes `index < this._size`. A negative index would probably still reach the array and throw the runtime's own exception; I am leaving that as it is.

In the removal path, `(this._capacity - 1) % this._array.Length` gives -1 when `_capacity` is 0, because C# `%` keeps the sign of the dividend. Adding `_array.Length` before taking the modulo keeps the result within 0 to Length-1, which is the wraparound this code appears to want. Tests should check that reading at index `_size` throws, that the last valid index still reads correctly, and that removing when `_capacity` is 0 wraps to the last slot rather than going negative.